A contour session's default regeneration setting is loaded from the protocol JSON, but saving the protocol drops it. A protocol that is loaded and then written back loses its regeneration mode. The save should keep the setting so it round-trips.

The JSON constructor reads the optional "Regeneration" key through Serialization.ParseContourRegeneration and stores the result in defaultRegen. _PopulateJSONObject writes the optional fields only when they differ from their defaults, for example Tutorial and ScoreScreen. It never writes defaultRegen, and the comment already says the value does not survive a save. The other constructor does not set defaultRegen, so the value there stays None. That makes None the natural default.

I follow the pattern the file already uses for optional fields. When defaultRegen is not ContourRegeneration.None, I add "Regeneration" using Serialization.ToSerializationString, which should be the inverse of the parser. A value of None is simply omitted, and omitting the key loads back as None, so the round trip holds. I also update the stale comment. The protocol test fixture needs a contour element with a top-level 'Regeneration':'Orientation', kept separate from the per-set Regeneration, to check that serialize-then-parse preserves it.